The window's code file pulls in a long list of namespaces it never uses, including ones from other assemblies. This clutters the header, hides which dependencies the file really has, and makes splitting up or removing projects harder. Only the imports the file needs should remain.

This file's using block imports many namespaces it probably no longer references: RalvaRia.SyreMex.CodeBehind, the TransitionImages user controls, DSTcpService and its model namespace, DSUpdDs, MultiThreadDownLoadFile, the CaptureScreenService and TongkongYZFileCompresser tools, DSAdapter.AdapterProxy, ObvoTor.lecture and OpenGLHelper. Leftover imports like these make the file look tied to assemblies such as the TCP service, adapter proxy and OpenGL helper, even when none of their types are used. I am dropping only those directives. The ones that look used stay: Data, CommonTools, UserControls, ObvoTor, ObteRix, UpLoadAndDownLoad, WindowsAPI, Lierda.WPFHelper and the WPF namespaces. I am doing a similar cleanup in sibling files, some of which also add a CommonTools alias or a static ManageWindows import, rather than changing any code.

The risk is an extension method or a short type name that resolves only through one of the removed namespaces. So for each one I still need to check the body for types like a TCP model class or a compressor helper. The only real test is that the project still compiles with no new errors or ambiguous-name warnings. Any removal that breaks a reference has to come back. Behaviour stays the same, because using directives produce no runtime code.